The DXF import/export module is out of step with the shared core library and needs to be brought back into line so it builds and behaves correctly. In the export drawing code, circle diameters, radii, reference-height coordinates and the reference marker size are converted and formatted as a tolerance value rather than as a distance, and the decision to include the height coordinate uses a model type that does not match the current model types. The drawing should use distance units for all these lengths and include heights only for the 3D model. Test coverage for DXF export and import is wanted.

Right now the circle-drawing code formats the diameter label ("d=...") through CLocalization.Instance.Units.GetFormattedTextValue with EResultValueType.GeneralTolerance. The circle entity's radius and the reference-height insert (east, north, optional H, plus the fixed 0.1 marker radius) go through GetLocalizedValue with the same value type. The height is only filled in when the model type equals EModelType.Complete; otherwise it stays 0. All of these are lengths in model space, so treating them as a tolerance is the wrong category. If the unit system handles tolerances differently from distances, the exported geometry and its labels would be scaled or rounded wrongly. The neighbouring DXF files now use eDistance for the same kind of conversion, which tells me eDistance is the right member for geometric lengths.

The model-type check has the same kind of problem. The intent is clear: a paper/2D rendering flattens everything to z=0, and only the 3D model carries real heights. Model3d states that intent directly, so I'll switch the comparison to it rather than keep a value that doesn't line up with the current enum. I still need to check whether any other callers in this file pass EModelType values that would change meaning.

I'm keeping this to a straight substitution of the value type and the model-type condition. I won't add a new conversion helper or special-case the 0.1 marker radius. That radius is a model-space length like the others, so it should follow the distance unit conversion too. The text height stays tied to _PaperFormat.GetMeasure(TEXT_HEIGHT_MM) scaled by p_Scale, because that is a paper measure, not a model length. The sibling exporter needs matching updates in the same pass: the paper orientation and paper format enum members, the fully qualified IsCancelledDelegate, and the Point alias. The importer needs its Logger/Pen accessors and the distance value type, so that the module compiles as a whole.

Tests should export a small measurement file and re-import a DXF drawing. They should pin down three things: a circle's exported radius matches its localized distance value, the diameter label text uses the distance formatting, and reference-height inserts carry a non-zero z only for the 3D model type. A round trip through the importer should bring the circle radius back to the original value after delocalization with the same distance type.